In the Subcontractor Comparison – Subcontractor Details report, the grouping option does the opposite of what it says. Choosing "Item" produces the subcontractor-grouped layout, and choosing "Subcontractor" produces the item-grouped one. The options summary also lists the wrong settings for each grouping. Each grouping should produce its matching report, and the summary should describe what the user actually gets.

In CreateReport, GroupingType == Item builds SubcontractorComparisonSubcontractorDetailsReport, and every other value builds SubcontractorComparisonSubcontractorDetailsItemGroupedReport. That is backwards, so I swap the two branches so that Item gets the item-grouped report and model factory. The options summary was written against the same inverted mapping. It lists the independent cost estimate line visibility and "Show parent/heading items" only when GroupingType is Item. Those settings belong to the report that Item currently builds by mistake, which is the plain subcontractor-details layout. Once the mapping is corrected, that layout is what Subcontractor grouping produces, so both conditions should test for Subcontractor. I'll also update the comment to match.

I'm fixing the conditions rather than inverting the enum or renaming its values, because the enum is probably used elsewhere and possibly persisted. Flipping it could silently change what users see in other places. I should still check whether any option-panel visibility bindings carry the same inversion. Tests should confirm that each GroupingType yields the right report type, and that the summary includes those two entries only under Subcontractor grouping.